The scripted player that drives the game and describes each screen as text has several gaps. It never shows the loading screen, neither its first frame nor its fade, so a transcript opens straight on the menu. It reports nothing about sound, including music, volume and one-shot effects, so audio behaviour cannot be checked from a transcript. A click can reach an object that is active but not actually visible, even though the buttons list would not offer it. Screens without the game HUD still print the game status line, and an empty buttons line ends in a trailing space. The transcript should match what a player sees and hears.

`Player.Start` resets the host, builds the loading scene and then runs frames, up to 600, until "LevelLoader" is gone. Nothing is described during that wait, so the loading texture and its fade never reach a transcript. The only check of the fade is a test that counts frames by hand (30, then 40). I want `Start` to capture two screens: one after the very first frame, and one while the fade is under way. It should keep them in order so the console program can print them before the first regular description.

To find the fade moment, I'll read the alpha from the "texture Loading alpha" GUI line each frame and take the first frame where it is above 0 and at most 0.5. I'll take only one, so a further check is needed that the second screen has not already been captured. That is sturdier than a fixed frame count, which breaks if the loader's timing changes. If the GUI line is missing, I treat the alpha as 0 and capture nothing. The number must be parsed with the invariant culture, because the GUI prints a dot as the decimal mark.

Clicks currently check `go == null || !go.activeInHierarchy`, while the buttons list filters with `OnScreen`. `OnScreen` probably checks more than being active, so a locked OkButton or a TouchPanel could be clicked even though it is not listed. Using `OnScreen` in both places keeps them consistent. The hero/status line is appended unconditionally, so I'll print it only when "BlockText" exists. Otherwise the loading screen would carry a game line it doesn't have. An empty button list should print a bare "buttons:", so I'll trim that line's end.

For sound, a clip that is playing right now isn't enough: short effects like Crack or Hit finish inside the frames that run after an action. So I'll remember each AudioSource's `playCount` from the last description. A source is listed if it is playing or its count has grown since then. I reach sources through root objects and their children so each one is found once, and I drop duplicate strings. Volume is shown only when it isn't 1, formatted with up to two decimals, invariant. On the first description every source counts from zero, and any description call, including the loading captures, advances the remembered counts. The sounds line is trimmed like the buttons line.

Tests should pin down several things. The first loading screen should end with empty shown, buttons and sounds lines and alpha 1.00. The second should show MainMenu at alpha 0.50. The menu should report "MenuTheme (volume 0.6)". Play after strikes should report Crack, Hit and GameTheme. Clicking a hidden OkButton or TouchPanel should yield "nothing to click". Alongside this, the console program needs to print `player.Loading` before its first description.